Saving a key right after deleting it in the same frame loses the new value. Suppose a caller does DeleteKey("t_c") and then SaveData("t_c", "again") before the next update. The pending delete still runs later, so the stored value and the cached value both end up empty. The expected behaviour is that the last call wins: the later save holds, and a read returns the saved value. The same applies to byte, int, double and string saves.

Each of SaveByteData, SaveIntData, SaveDoubleData and SaveData calls AddGameData to update the cache, and the checksum when encrypt is true. It then calls AddSaveList, which decides when the write happens. DeleteKey queues the key in m_deleteList, and Update handles that list later. A save that follows a delete for the same key therefore does not undo it, and the comment on SaveByteData even says so. When Update runs, the key is deleted after the new value was written, or around that write. Either way the save is lost. The simplest fix is at the point of saving: each save first drops any pending deletion of its own key with m_deleteList.RemoveAll(dataType.Equals), then continues as before. I could instead teach Update to compare deletions against the save list. But that means tracking order across two queues, and the delays differ between them. Cancelling at save time keeps "last call wins" local and easy to reason about. The comment changes to describe the new rule.

The reverse order, save then delete, must still delete. That path is untouched because DeleteKey still appends to m_deleteList. RemoveAll removes duplicate entries too, if the same key was deleted more than once. I should check whether any other save entry points exist that skip these four methods. The existing test gets a new case: SaveData, DeleteKey, SaveData again, then one step. After that step, both MyPlayerPref.GetString and GetStringData should return "again".